On the owner's GIS GMP payment forms, pressing "Все инспекции" reloads payments from every inspectorate, but the inspectorate lookup still shows the user's inspectorate. The form then misleads about which filter is active. After the button, the lookup should be cleared, matching the view model.

Today the payment-list forms bind lueInspectoratePayment through viewModelBindingSource. Clicking btnAllInspectoratePayment makes the view model set InspectoratePayment to null and reload, so the collection gains payments from other ОКТМО. The binding source does not pass that model-side change back to the lookup on Mono, and it would probably read null as DBNull anyway. So the edit keeps its old value. Rather than fight the binding, I subscribe to the view model's PropertyChanged in a shared helper on GISGMPPaymentListLayout. When "InspectoratePayment" changes, it writes the model's current value straight into lookUp.EditValue. Both owner forms call it right after assigning the DataSource, since they share the layout code.

The existing test already checks that a payment outside the user's ОКТМО appears only after the button. I want it to also check that edInspectoratePayment's EditValue is non-null before the click and null after. That pins down that the displayed filter follows the model, and that null shows as empty rather than DBNull.